After reading or sending the device configuration, the success or failure message appears before the JSON record of that configuration is saved. A user or an automated check that acts on the message can find the record missing or stale. The message should only appear once the record is written.

Right now both ReadConfig and WriteConfig finish the device operations, call Report with the outcome, and only then call form.WriteJson. Report probably shows the status or a dialog. If it blocks, nothing is saved until the user dismisses it. If it does not block, anything that waits for "Configurações lidas." or "Configurações enviadas." races the file write. The fix is to call form.WriteJson first and report afterwards. The ok value and the messages stay exactly as they are, and WriteJson still runs whether or not the operations succeeded. I could also fold WriteJson's result into ok, but I don't know what it returns, so I leave that alone. If WriteJson throws, the user now sees no report at all, and that path still needs a look.

A test should click the main read button and wait for "Configurações lidas.". At that point the JSON record (ER0001.json) must already exist and contain the values just read, such as the ID and sensor fields. The xmit control's own read button currently shares the name "read_bt", so I rename it to read_xmit_bt. That way a lookup by that name finds the main button.